The rose plot and segmented cross-section controls reach the program's service container through a partly qualified `Services.Services` name. That name depends on which namespaces and types surround the control, so it can stop compiling or point at the wrong type. Both controls must always get services such as the file path and event aggregator from the program's one shared container.

Today the rose plot control casts `ServiceContainer.Instance` to `Services.Services` in three places. It does this to get `IFilePath`, so the palette cache can live under the application profile path, and to get `IEventAggregator` in `SubscribeToEvents` and `UnsubscribeFromEvents`. C# resolves that partial name outward through the enclosing namespaces, `FENVITEC.IP.Charting.RosePlotCurve.Controls` and its parents, before it reaches `FENVITEC.IP`. Any `Services` namespace or type found first under the charting namespaces captures the name. The segmented cross-section controls have the same pattern in their subscribe and unsubscribe methods. The charting tests that are coming use `FENVITEC.IP.Services.Services.Instance` directly, so the controls should bind to that same type.

A `using` alias would also work, but writing out `FENVITEC.IP.Services.Services` at each cast is plain and cannot be captured by nesting. I keep the null checks and behaviour as they are. The cast still throws if the container is not that concrete type, as the comment in the cross-section control notes. Other charting controls probably use the same cast and still need a look. A test should build a chart against a test well and check two things: palettes land under the profile folder, and subscribe and unsubscribe run cleanly against the shared container.